The scene-selection step calls `ToString()` on `idSceneLabel.Text` before parsing it, both when enabling the Next button and when opening the scene selector. `Text` is already a string, so the call is noise. Remove this redundancy without changing behaviour.

In `idSceneLabel_TextChanged`, `next2Button.Enabled` is set from `int.Parse(idSceneLabel.Text.ToString()) > 0`. `sceneSelectorButton_Click` parses the same expression to get the id it passes to `fts.LoadData`. `Text` is a string, so `ToString()` returns the same value and adds nothing. Other files in the project get similar cleanups, such as a redundant `? true : false` and a task variable that is only awaited. This matches that pass.

I'm only dropping the `ToString()` calls and passing `Text` straight to `int.Parse`. Switching to `TryParse` would also be tidier, but it changes what happens on non-numeric text, and this is meant to be a cleanup with no behaviour change. Parsing, the `> 0` check, and the id given to the selector all stay the same. A test only needs to confirm that the Next button still enables for a positive id and stays disabled for zero.